A mission button that is refreshed to show a locked mission still reacts to later energy changes and can hide its lock icon. Separately, a purchase popup opened, cleared via the UI, and opened again should show exactly one product label, not a stale or duplicated one.

MissionButton.Refresh adds HandleOnCanPlayChanged to GameRoot.Game.onCanPlayChanged every time it reaches the unlocked path, and only OnDisable removes it. So repeated refreshes stack duplicate handlers. Worse, a refresh to a locked mission returns early but keeps the handler from the earlier unlocked state. When energy drains, that handler probably redraws the button and hides Mission11Lock. I'll unsubscribe at the very top of Refresh. Removing a handler that isn't subscribed is harmless, and this leaves at most one handler, and none while locked. A one-time flag or guard would be more state to keep in sync for the same result.

In the recharge test, I'll refresh Mission11Button with the Mission12 mission, drain energy and assert the lock is still shown. For the popup, I still need to check how UI.Clear tears the popup down. The test should assert that PopupProductLabel is hidden after Clear and that a second PurchaseWithPopup leaves exactly one such label.